Asking the subtypes list to sort by modified date does not work: the results come back in some other order, as if a different field had been requested. Every sort field the subtypes API offers should actually be applied, so that clients get the ordering they asked for.

The subtype mapping profile turns each SubtypeSortOptionsDTO value into a SubtypeSortOptions value through a switch expression. It has arms for CreatedByUserIid, CreatedDate, ModifiedByUserIid, Tooltip, TooltipIsAgentOnly, IsActive and others, but none for ModifiedDate. A request for ModifiedDate therefore drops to the switch's fallback arm, and the repository gets some other sort without any error. The fix is to add the missing ModifiedDate arm next to ModifiedByUserIid. I will not change the fallback, because other callers may depend on it.

The same kind of gap exists in the issue type, service level and task group profiles, so each of those needs its missing arms as well. A test should run each list endpoint over HTTP with every value of its sort DTO enum and check that the sort the repository receives matches the one requested. That way, the next enum value added without a mapping arm fails the test instead of silently sorting by something else.